Each time the current values screen is constructed, it adds another handler for the CurrentValueValidate event and never removes the old ones. Validation then runs once per view ever created, including discarded views whose DataContext is stale. Validation should run once, against the view currently in use.

Right now the CurrentValueControl2 constructor calls Eventpool.Subscribe with onCurrentValueValidate on every construction. Nothing unsubscribes, so each new instance stacks another handler. When the event fires, every handler runs, and old instances cast their own DataContext to CurrentModel. That means duplicate validation, and it keeps dead views alive. The obvious fix is to unsubscribe when the view unloads. I don't know whether the event pool exposes an unsubscribe method, and that needs checking. Tying it to Unloaded is also fragile, because WPF can unload and reload the same control. Instead I'll subscribe once through a static flag and route the call through a static reference to the most recently constructed view.

There are trade-offs. The static field keeps the last view alive. If two instances exist at the same time, only the newest one validates. The flag isn't thread-safe, but the constructors run on the UI thread. A test should construct the view twice, raise CurrentValueValidate, and assert the handler runs exactly once, against the second instance.